When the last reference to the JanusServerProxy registration goes away, the cleanup deletes the now-empty registry branches (version, JanusServerProxy, DotnetCOMWrapper, talviza software AG) but leaves the key handles open. These handles should be released as each branch is removed, not left for the garbage collector.

In the branch where the reference counter is gone, the code deletes the "ReferenceCounter" value and then removes the version subkey. It climbs the tree and deletes each parent that has become empty. After each deletion it only sets the local variable, such as versionRegKey or janusServerProxyRegKey, to null. Those RegistryKey objects still hold open native handles, and a handle to a key that has been deleted stays open until finalization. Nulling the variable probably also means any later close or cleanup of these variables skips them, so the handle is never closed on purpose.

The simplest fix is to call Close() on each key just before it is nulled. Closing right there, rather than in a general finally, fits the existing null pattern. Each key is closed right after its own subkey is deleted from its parent, and before its parent's SubKeyCount is checked. The other registration file with the same cleanup shape needs the same change.